Tests for pickups, hazards and rider hits need to drop a given map item onto the road a set distance ahead of the car, in the car's current lane. Today there is no shared way to do this, so each test has to work out road positions by hand.

The Session test helper can start a run, read the output log and find components. It has no way to put a road item in front of the car. The item tests cover coins, bags, chests, magnet, wing, guard, nitro, score multipliers, oil, bad luck, cones and logs, and each one needs the right prefab placed where the car will reach it soon. Chunk_Manager already maps between world positions and road time, so I can use its PosToTime, TimeToSidePos and GetSideOfsetPosition with the car's position. I add dist to its time, keep its side offset, and instantiate the current map node's GetPerfabByPerfix prefab there with no rotation.

I am making this a static method because it only reads the Chunk_Manager.P and CarPlayer.P singletons. It returns the GameObject so tests can check that the item was destroyed on pickup, or that it stayed when bad luck made the car miss it. The default distance is 10, while most callers pass 8. The magnet test wants a coin in a different lane, so it still computes that position inline. I am keeping the parameter spelled perfix to match GetPerfabByPerfix. A test should show each item gets collected shortly after it spawns.